In the steering-wheel scripts, the local variable holding the current touch or mouse angle is called `egimx`. That name is unclear and does not match the naming of the fields around it, such as `direksiyonEgim` and `direksiyonEskiEgim`. Please give it a descriptive name that matches those fields, in both the touch and PC wheel components. Behaviour must stay exactly the same.

Each frame, `MyWheel` takes the unsigned angle between `Vector2.up` and the vector from `direksiyonMerkez` to the touch position. If the touch is more than 20 px from the centre, it adds or subtracts the change since `direksiyonEskiEgim` to `direksiyonEgim`, depending on which side of the centre the touch is on. It then stores the angle back into `direksiyonEskiEgim`, even inside the dead zone. The local that carries this angle is `egimx`, which says nothing about its role. Since it pairs with `direksiyonEskiEgim` (the old angle), `direksiyonYeniEgim` (the new angle) is the name that fits.

This is a pure rename, so the math, the 20 px dead-zone check, the side test and the store-back do not change. `MyWheelPc` has the same code driven by `Input.mousePosition`, so I rename it there as well to keep the two scripts aligned. There are three uses per file, all local, so nothing outside these methods depends on the name. The only thing to check is that the project still compiles and the wheel turns exactly as before.